The generated screen code is full of casts that do nothing. Examples are wrapping a context value in an explicit object cast before calling ToString, casting `this` to IILBO, casting string literals to object, and recasting request state. These casts make the code noisy and harder to read and review. Remove the redundant casts across the screens without changing behaviour.

In this file the two calls that build the link task list and the task data both pass the login language as `((object)(oContext.GetContextValue("SCT_LOGINLANGID"))).ToString()`. GetContextValue probably already returns object, so the cast to object changes nothing. ToString is still dispatched virtually on the same instance. If SCT_LOGINLANGID is missing, a NullReferenceException is still thrown, and the nearby comments already describe that. I'll drop the cast and call ToString directly on the returned value. I won't add a null check or a different conversion, because that would change behaviour and this is meant to be a cleanup only.

The same pattern shows up in the other screens, so I'll clean them the same way. There I'll drop `(object)` on string literals passed to SetContextValue, `(IILBO)this` where the class already implements the interface, `(String)` on GetControlValue results, and `((VWRequestState)objReqState).TaskName` where the variable's declared type probably already exposes TaskName. I'll leave the `(VWMsgRequest)` cast used for ServiceName alone. Each removal has to still compile to the same overload. Checking overload resolution on SetContextValue and GetTaskData is the main risk. Tests should confirm that the task list and task data still load for a valid language ID, and that a null ID still ends in the existing exception path.